Several identifiers in the workspace add-in's wizard form are misleading. The constant holding the "not selected" placeholder has a misspelled name that suggests a loaded-test message. It is used for the project label, the working-folder label and the loaded-file label. The field that keeps a group-level cell's value before editing is named as if it held a row index, but it stores a user level. Short loop and temporary names elsewhere (i, i2, x, mySettings) hide what they count or hold. I want these names to say what the values mean, with no change in behaviour, so the form logic is easier to read and maintain.

The form uses one private const string, the "not selected" text, in several places. The designer uses it to initialise lblProjectLoaded, lblSelectedWorkingFolder and lblLoadedFileInformation. The .cof file selection handlers assign it to lblProjectLoaded. The project-load path assigns it to lblLoadedFileInformation. Its current name, labelMassageLoadedTest, is misspelled and suggests a test message rather than a placeholder. Separately, intOldIndex is set in the dgvGroupLevels begin-edit handler from Convert.ToInt32 of cell 0. The end-edit handler writes it back when the entered level is negative or otherwise rejected, and again in its catch. That cell holds a user level, not a row index, so the name misleads anyone reading the undo logic.

I'm going with plain renames: labelTextNotSelected for the constant and intOldLevel for the field. I'm not changing the constant's value or folding the designer assignments into literals, because the designer file shares the constant and the text must stay "not selected" everywhere. Because both are private, every reference is in the form's partial classes. That means the designer file, the code-behind with the declarations, and this handler file all have to change together, or the build breaks. While I'm at it, I'll also give descriptive names to loop counters and temporaries in the controller and settings writer: groupCount, classCount, segment, levelAndName, myProjectProperties. None of these change behaviour. The same edit-restore semantics stay: an empty or unparsable cell at begin-edit leaves the last saved level, and a failed parse or lookup at end-edit restores it.

There's nothing new to test behaviourally. A check should confirm that the labels still start as "not selected". Double-clicking or selecting a .cof file should still set lblProjectLoaded to that text. Entering a negative level in dgvGroupLevels should still revert the cell to its prior level. I'll also search for any remaining references to the old names.